Several source files in the MediaDisplay area carry using directives for namespaces that the code no longer needs. Examples include exception contracts, dock panel helpers, synchronization containers, overlays, dynamic media view models and order-management media contracts. These stale imports make real dependencies hard to read and tie the files to assemblies and modules they do not otherwise use. They also get in the way of later refactoring. I want each file to import only the namespaces it actually uses, with behaviour left unchanged.

This file opens with a long block of using directives, and many of them look unused. They cover VelnoLin.Architecture exception and threading contracts, the DockPanel helper, DynamicMediaFrameArray, MediaFrame.Common, several OrderManagement media contract namespaces, the presentation MediaFrame extensions, Resources.Contracts, and the Evvovik overlay, DynamicMedia view model and MediaWorkspace.Interfaces namespaces. These are probably left over from code that once lived here or was moved elsewhere. Nothing breaks at runtime because of them. They do suggest false coupling, for example a model-side file appearing to depend on overlays and view models, and that makes it harder to see what the file really needs.

My plan is to drop each directive that nothing in the file resolves against. I'll keep the ones still in use: the MediaSummaryContainer types, MediaFrame.Base, Business.Model.Contracts, Presentation.Common.Contracts, the Tools and NotifyPropertyChanged namespaces, and the MediaDisplay and MediaWorkspace namespaces. I am trimming rather than reorganising or converting to global usings so the change stays a pure cleanup that is easy to review. Sibling files get the same pass. In two of them I add the MediaSummaryContainer.Types import, and in one I also add a Rect alias pointing at System.Windows.Rect, so those files still compile after their broad imports go. One file also changes accessor annotations from [return: NotNull] to [NotNull], which I still need to check compiles against the JetBrains attribute targets.

The edge cases are extension methods and attribute types, which a quick text search easily misses. A namespace can look unused and still supply an extension method or an ambiguous type name, and removing it can silently bind a name to a different type, which is the situation the Rect alias guards against. The real test is that the whole solution builds cleanly with no new warnings or ambiguities and that the existing tests still pass. There is no behaviour change to pin down.